The payment-handling code in the Tinkoff SBP plugin has redundant conversions. A decimal cast is applied to a line amount before scaling, and `as` casts are used when passing a payment item or reserve to the editing-session methods. They add noise, probably draw analyzer warnings, and an `as` cast could silently turn into null. Remove them without changing behaviour: the same amounts, deletions, sum changes and guest-count updates.

When scaling each line amount to the QR sum, the code casts `a.Amount` to decimal before multiplying by `sum` and dividing by `order.ResultSum`. Since `sum` and `order.ResultSum` are probably decimal, the integer amount is promoted to decimal anyway. The explicit cast changes nothing: the multiplication still happens in decimal before division, and the final `(int)` truncation stays. The worked example in the comment (50000 * 400 / 1000 = 20000) and the note about truncation leaving a few kopecks short still hold. I still need to check that `sum` really is decimal here; if it were an int, dropping the cast would make it integer arithmetic, which could overflow.

`es.DeletePaymentItem` and `es.ChangePaymentItemSum` receive `paymentItem as IPaymentItemStub`, and `es.ChangeReserveGuestsCount` receives `reserve as IReserveStub`. If the full item and reserve interfaces derive from their stub counterparts, these are plain upcasts and the conversion is implicit. Passing the variables directly keeps calls resolving to the same overloads. It is also stricter, because an unrelated type becomes a compile error instead of a null at runtime. A build plus a run through partial and zero-sum payment edits and a guest-count increase on a reserve should show identical results.